The status-view enum gives NormalBulkDetail and DeliveryBulkDetail their own values, even though they mean the same views as Sms and BulkSms. Code that picks the view by name can treat the same message differently. Each pair should be one view.

Today BulkDetailPageType has four distinct values: Sms is 1, BulkSms is 2, NormalBulkDetail is 3 and DeliveryBulkDetail is 4. The summary already describes only two real views, the one-recipient view and the many-recipient view, and says Helper.GetSlsSmsStatus reads the bulk kinds per recipient. Because the numbers differ, NormalBulkDetail never equals Sms and DeliveryBulkDetail never equals BulkSms. Any check that compares against only one member of a pair probably takes the wrong path when it gets the other. I could add the missing comparisons wherever the enum is tested, but that spreads the same rule across every caller. Making NormalBulkDetail an alias of Sms and DeliveryBulkDetail an alias of BulkSms settles it in one place, and I will tighten the summary to match.

There is a cost. The values 3 and 4 stop existing. Anything stored or passed as an integer needs a look. So does any switch that lists both members of a pair as separate cases, since those would become duplicate labels. A test should show that NormalBulkDetail equals Sms and DeliveryBulkDetail equals BulkSms. It should also show that GetSlsSmsStatus reads per recipient when given DeliveryBulkDetail.